The helpers class in WelteRel.Helpers is full of methods that put a result into a throwaway local variable only to return it on the next line. Examples are the passenger and cargo calculations from the airline rating, the route add-or-update helper, the minutes-to-time formatter and the airline list fetch. The email helper does the same before setting the request content. This noise makes the methods harder to read. It also fits poorly with the tidy-up of naming and clutter going on elsewhere in the project. Please simplify these methods so they return their results directly. Behaviour must stay exactly as it is.

Several helper methods here follow one pattern: declare a local, fill it, return it. In CalcPassengersFromRating and CalcCargoFromRating the local is even initialised to 0 first, then overwritten before anyone reads it. The route helper awaits azure.AddRoute or azure.UpdateRoute into newRoute or updatedRoute, then returns that. The minutes formatter builds str from time.ToString(@"hh\:mm"). The airline fetch deserialises into myairlines. The mail helper builds jsonObject only to assign it to sendMailRequest.Content. None of these locals is logged, inspected or reused. They only add lines and names a reader has to track.

I want to collapse each of these into a direct return or assignment. I'll keep the statements that still carry meaning, though. The multiplier local stays, because it names the rating-to-fraction step (airlineRating / 100.0). I'll leave the comment about hh wrapping after 24 hours alone, since the behaviour it describes does not change. I considered going further, for example inlining the multiplier too, or dropping the unused Plane parameter from the rating calculators. The parameter removal would change signatures that the service calls elsewhere. Both go beyond removing pure noise, so I'm leaving them.

On the edge cases, every rewrite keeps the same evaluation order and the same expressions. Convert.ToInt32 rounds exactly as before. The awaited results are returned unchanged, including whatever the Azure calls return. The route helper still returns null when no matching route is found. JsonConvert behaviour on an empty or malformed response.Content is unaffected. The mail request still gets a UTF-8 application/json StringContent before SendAsync, and the client is still disposed in the continuation. No caller-facing signature changes, so no other file has to adapt to this one. The same kind of cleanup is going on in parallel for preferences, tracking rows, serializer types and sound-loader names elsewhere.

Tests for this are characterisation tests. The rating calculators should give the same integers for a few seat counts and ratings, including rounding cases. The time formatter should still show 1500 minutes as 01:00. Route add versus update should behave identically, with an existing id updated in place and an unknown id returning null.